The rail class exposes its length and edges under several overlapping, unit-less names. Some callers use one length property and others use a "rectangle length"; the edges can be read as plain direction names or as "…Rand" variants. Anyone reading the spacing code has to guess which property applies and what unit it is in, even though the calculations divide by 10 and 100 to line units up. Rail length and edge positions should be read through one consistent set of names that state their unit. The clamp-point count for the two-layer clamp system must come out exactly as before.

The two-layer clamp code works out how many fixing points each rail needs. First it adds up the usable length of all base rails, which is each rail's length minus twice the minimum module distance `minAbstM`. Then, for each rail, it starts from at least two points, spaced at `maxAbstand`. If the rail sits close to a roof edge, it raises the count by ten percent, rounded up. Which edges it checks depends on the roof type: top and bottom in the first branch, left and right for `PULTDACH`, and only the right edge otherwise. The edge distance is the roof border divided by 10, minus the rail edge, with the absolute value divided by 100.

The trouble is that the rail is read through `Laenge`, `Unten` and `Rechts`, and nothing in those names says what unit they are in. Other places in the project read the same quantities through different names, such as `RechteckLaenge`, `RechterRand` and `UntererRand`. That makes it hard to check that the /10 and /100 factors line up. The rail class is moving to one set of names that carry their unit: `Laenge_m` for the length and `Right_cm`, `Bottom_cm`, `Left_cm` and `Top_cm` for the edges. So this file has to follow. `Laenge_m` fits the existing arithmetic, because it is compared against `minAbstM`, which is already in metres.

I am only renaming here. I am not rewriting the unit handling. Moving the /10 and /100 factors into the rail would be tempting, but it would change the numbers every caller computes. The scaling comments also still describe the factors correctly. So I switch the length, bottom and right reads to the new names in all three branches and leave every formula and threshold untouched. Other callers, such as the horizontal Sewafix system and the module-field rail builders, get the same renames, along with the `Strecke` start and end names.

One thing needs a careful look. This file still reads `leiste.Oben` and `leiste.Links` for the top and left edges. I need to confirm that those properties still exist on the rail and return values in the same unit as `Bottom_cm` and `Right_cm`. Otherwise the top or left distance in the first two branches would be measured differently from its partner. I also need to check that the new names return exactly what the old `Unten`, `Rechts` and `Laenge` returned. If any of them was computed differently, for example from the rectangle rather than the logical length, the point counts would shift.

A test should fix the point count for a few known rails and compare it before and after the rename. One rail should be long and away from the edges, one short enough to hit the minimum of two points, and one within the edge threshold so the count gets the ten-percent increase. The test should cover each roof-type branch, plus the summed usable length over several base rails.